The Pir force calculation in the seismic (LRFD strength) wall check decides between the full and the half seismic increment by comparing against the wrong earth-load component. It uses a horizontal value where a vertical one belongs, so some wall designs get the wrong Pir. The comparison should use the correct vertical component.

Inside the LFd F2-30 block, the condition that picks how fPir is computed currently adds WallStructureRef.ResultData.Horiz[9] times GdEh for the strength limit state to fRL times the same factor. It then compares that sum with 0.5 * fTempPir plus the same fRL term. When the comparison holds, fPir becomes fTempPir plus the factored fRL. The check is meant to weigh the factored earth load against half the seismic Pir, and index 9 of the horizontal array is the wrong quantity for that. The matching component is Vert[9], so the wrong branch gets chosen for some walls.

The fix is to read Vert[9] in place of Horiz[9]. Both factors stay as they are, and so do the fRL terms and the structure of the branch. A test should use a wall where Horiz[9] and Vert[9] fall on opposite sides of the threshold and confirm which fPir results. Other uses of index 9 nearby probably need a look for the same mix-up.